Act identifiers that end in a number, such as an act named "Act1", come out of kebab-casing as "act1", because the digit stays glued to the word before it. Styling per act needs USS class names where the number is its own word, like "act-1". Existing callers must keep today's output unchanged.

ToKebabCase on strings puts a hyphen before an uppercase letter that follows a lowercase letter or digit. It also splits an acronym from a following capitalised word. It then turns underscores into hyphens and lowercases the result. A digit after a letter never starts a new word, so "SomeName2" becomes "some-name2". That is fine for existing callers, but I want to build per-act USS class names from ActId values, and there the number should stand apart. Always splitting digits would silently change every current output, so I'm adding an optional parameter, off by default, that adds one more pattern: a digit after any letter gets a hyphen.

The replacement now needs to include the third capture group. The Enum overload takes the same flag and passes it on. With the flag set, a run like "Act12" becomes "act-12", not "act-1-2", because the new pattern requires a letter before the digit. A test should check both modes on "SomeName2", including "Act12", and confirm that the default output stays exactly as before.